The mock domain models cannot be used directly as Entity Framework Core entities. EF Core does not know how to map the nested value records, such as the user profile's consents, occupation and preferences, so building a model or seeding data fails. Seeding these mocks into a DbContext should work without extra configuration.

MockUserProfile holds nested records: MockUserProfileConsents, MockUserProfileOccupation and MockUserProfilePreferences. None of them declares a key, so when a DbContext includes MockUserProfile, EF Core treats each one as its own entity type and then fails because it has no primary key. These records are really value parts of the profile. Marking each with Microsoft.EntityFrameworkCore.Owned tells EF Core to map them as owned types, stored with the owner's row. I prefer the attribute to OwnsOne calls in OnModelCreating because it keeps the mapping next to the type, and any DbContext that picks these mocks up gets it for free. The same treatment goes on MockContactDetails and MockAddress. Price gets a PrimaryKey attribute on ProductId and EffectiveFrom.

MockUserProfilePreferences also implements IValidatableObject. I should check that this does not get in the way of owned mapping. The database-backed tests use an in-memory SQLite connection, call EnsureCreated, insert faked data, query it back and compare counts. A test like that, run against the context that holds the user profile, should show that the model now builds and that the profiles are saved.